When two modules share one unified control class and one device comes back with a changed configuration, the shared object is replaced. The other devices are never set up on the new object, so they run without their configuration. Every device should be set up again.

Today, when a device order returns with a configuration that differs from `_configurationMap`, the cached `unifiedControlIF` is disposed. A new one is created and stored under the class name in `_unifiedControlIFTable`. `SetConfigSettings` is called only for that device order. The other device orders keep their entries in `_configurationMap` with unchanged values. So when one of them is next used, its configuration probably matches the map, and the replacement object never gets its `SetConfigSettings` call. Clearing `_configurationMap` before recording the changed order's configuration makes every other order look new. Its next use then sets it up on the replacement object, probably through the branch for an unseen device order.

I prefer this over looping through the old map to reapply settings at replacement time. The lazy route reuses the existing path, and the comment above the block needs updating to describe it. I still need to check whether `_configurationMap` is shared across class names. If it is, clearing it would also re-set up devices of other classes on their next use. That is likely harmless but worth confirming.

A test should use two modules that share one class. It creates the first and second devices, changes the first device's configuration, and creates both again. It then asserts that the renewed object received `SetConfigSettings` for order 2 with that device's unchanged configuration.